Several comments in the Vehicle class add asides such as "picked value: no source" or "picked" next to tuning numbers. These notes are noise and read as apologetic. The comments should describe what each value means, without these source disclaimers, so the documentation reads cleanly.

The Vehicle class carries comments that qualify tuning values with remarks about where they came from. These are on the sync interval constant (syncInterval, 0.5f), the maximumSpeed summary (5 units per second), and the GetRandomSpawnPosition summary, which ends by saying its distances are picked values with no source. These asides add nothing for a reader. A number in code is obviously chosen by someone, and saying it has no source doesn't help anyone tune it. I'll trim each comment so it only describes the value's purpose, keeping the "5 units per second" note since it says what the number means.

This is comment-only. syncInterval, maximumSpeed and the spawn method's signature and logic stay exactly as they are, so behaviour can't change and there's nothing for a test to pin down. The same phrasing probably appears in sibling classes too, so I'll grep the project for "picked" and "no source" and clean those up in the same pass for consistency.